The two retry timers that keep trying to attach the source and target folder watchers when a drive or folder is not ready are named `timersStarter` and `timertStarter`. The names differ by a single letter, so it is easy to confuse them or start and stop the wrong one, and the doc comments repeat the cryptic names. I want these timers and their tick handlers to have names that say plainly which side, source or target, each one serves, matching the existing `timerSource`/`timerTarget` naming. Behaviour must not change.

Right now the class holds four `System.Timers.Timer` fields. `timerSource` and `timerTarget` have clear names. The two starter timers, `timersStarter` and `timertStarter`, differ only in whether there is an "s" or a "t" after "timer". They get 2000 ms intervals and their Elapsed handlers in the constructor. Start starts them from the catch blocks when setting up a watcher fails, the target one only in BiSynchro mode. Stop stops both. Each tick handler retries its watcher and stops its own timer once that succeeds.

Nothing is broken today, but it is fragile. One mistyped letter would wire the source retry to the target handler, or stop the wrong timer inside a tick. Nothing stops that at compile time because both fields have the same type. The doc comment on the target handler calls it the "counterpart of timersStarter_Tick", which shows the problem: you have to decode the letter to know which side is meant.

The fix is a plain rename. `timersStarter` becomes `timerSourceStarter` and `timertStarter` becomes `timerTargetStarter`. The handlers follow as `timerSourceStarter_Tick` and `timerTargetStarter_Tick`. That reuses the Source/Target words already in `timerSource`, `WatchSource`, `isSourceStarted` and the rest, so the names stay consistent. I thought about a small helper or pairing struct per side to remove the duplication entirely, but that changes structure and behaviour risk for what is a naming problem. A rename keeps every interval, start/stop point and handler body exactly as it is. The doc comment that mentions the source handler needs updating too, and I will rewrap its text.

Every use is in this file: the field declarations, the constructor wiring and intervals, the two catch blocks in Start, Stop, and the self-stop inside each tick. All of them have to change together. The handlers are private and wired by delegate in code, not by name through a designer, so nothing else should refer to them. Still, I should search the project for the old names, including any designer or partial class files, to be sure.

A test can't observe a name directly, so the real check is that the build succeeds and behaviour stays the same. Making the source path unavailable should start only the source retry timer. In BiSynchro mode a missing target path should start only the target retry. Each timer should stop itself once its watcher attaches, and Stop should halt both.